The button-placement code in CameraSwitcher is hard to follow. For each screen-size branch it writes to and reads back from the button's pixelInset several times just to set position and size, with the same copy-and-assign pattern repeated over and over. I want the placement logic made easy to read and maintain. The button must land in exactly the same place, at exactly the same size, on every screen, so behaviour does not change.

At the moment each screen-size branch takes a copy of button.pixelInset and changes one field. It writes the copy back, then reads the property again before touching the next field. In the larger branches it also reads width and height off the property, multiplies them by 1.5f or 1.8f into locals, and writes those back through fresh copies. Rect is a struct, so every edit happens on a copy and only counts once it is assigned back. The existing comment already says this. Since nothing else touches pixelInset between those steps, each re-read returns exactly what was just written.

That means I can take one copy per branch, set y and x, scale width and height directly on that copy, and assign it back once at the end. The values are identical because the width and height scaling never depended on x or y. The intermediate temporaries go away as well. I'll move the struct comment so it sits just before the single assignment it describes.

The branches still stack. A large screen passes the earlier checks too, and each later branch reads the pixelInset left by the one before it. The width and height multipliers therefore still compound across branches, exactly as they do now. That is why a single write at the end of each branch, not one write for the whole method, keeps the behaviour. A test should pin the final pixelInset for a small screen, for one just past 1000×590, and for one past the largest threshold. The touch and menu scripts get the same kind of local cleanup separately.